Setting a toolchain option whose name is already in the property list throws instead of updating it, so options can't be changed once set. Reading the generated XML before any other access returns data built from unloaded (null) properties. Both should just work on first use.

Right now SetProperty calls Add on the Properties dictionary, which throws when the name already exists, so a second set of the same option fails rather than replacing the value. The Xml getter passes the raw properties field to GetModifiedPropertyXml instead of going through the lazy Properties accessor, so if nothing else has touched Properties yet, the field is still null and the XML is built from nothing.

I'll switch SetProperty to the indexer assignment so an existing entry is overwritten and a new one is inserted, and make Xml read this.Properties so the load happens on demand. I considered checking ContainsKey and removing first, but the indexer does the same in one step. Tests should pin down setting the same name twice keeping the last value, and Xml being correct when it is the first member accessed.